Before FFmpeg starts, the check for required components writes out its own full path to ffmpeg.exe. The path used to launch FFmpeg is kept elsewhere. If the two ever differ, the check would look at the wrong file. I want both to use the same path.

Right now the constructor builds the list of files to check, ffmpegFilesToCheck, by joining LocalApplicationData with @"\Adapter\ffmpeg\ffmpeg.exe" and then with the avcodec-53.dll path. It passes that list to Utilities.verifyNecessaryComponentsExist. If the check fails, it shows the re-install message and closes. The executable path is probably also held in ffmpegExecutablePath for launching the process. Having two copies of it is the problem. I'll put ffmpegExecutablePath in the array in place of the inline string. The dll entry stays as it is, so the change stays small, in line with the other naming cleanups going in with it.

Before that, I need to confirm two things. First, that ffmpegExecutablePath is set before this point, either by a field initializer or earlier in the constructor; if it is null at that point, the check would break. Second, that it resolves to the same folder as before. A test should pin that the path the check looks at is the same one FFmpeg is started from, and that a missing ffmpeg.exe still brings up the message and stops Adapter.